Several test classes for the vehicle tracking pages each declare their own private copy of the same small helper. It reads the VIN column of every row in grid Grid1 after the last page load. The copies are identical, so any change to how the VIN column is read has to be made in each file, and they can drift apart. The tests should read VINs through one shared place, next to the existing grid-reading helpers in the shared tracking test data class. The tests' assertions and behaviour must stay exactly as they are.

Right now each test class carries its own static `Vins(Browser b)`. In the class with the date and brand filters, in the class with agent and dispatch filters, and in `WlogChasisdispoTests`, the body is the same one-liner. It calls `TrackingData.Grid(b, "Grid1")` and selects `r["SCH_VIN"]`. The tests then compare that sequence against `TrackingData.Vin1`, `Vin2` and similar values, or assert that it is empty. The paging test also counts it, checking for 30 rows, and checks its first element. Nothing differs between the copies.

The natural home for one shared version is `TrackingData`. It already exposes `Grid(b, grid)` and `Rows(b, grid)`, which read the last page the same way. I'll add a public static `Vins(Browser b)` there that keeps the exact current behaviour: grid Grid1, column SCH_VIN, returned as an `IEnumerable<string>`. That file needs `using System.Linq` for `Select`. I'll give it a summary comment in the style of its neighbours. I'll hard-code "Grid1" instead of taking a grid name parameter. Every caller uses Grid1, and keeping the signature identical makes the call sites a plain rename to `TrackingData.Vins(b)`. I could also have put a base class under the test classes, but these classes already lean on `TrackingData` for `Load`, `SignIn` and `Grid`, so one more static there fits better than adding inheritance.

The return type stays a lazy `IEnumerable<string>`, as it is today. So each call still reads `b` at the moment `Vins` is called, and the sequence reflects whichever page the browser last loaded. That matters in the paging loop. There, each step posts and then asserts right away, either against `page2` or against `Vin1` via `First()`. `Assert.Equal` on two sequences and `Assert.Empty` work on the enumerable just as before. In the paging test, `Count()` and `First()` come from LINQ. I should probably confirm that file still has `System.Linq` imported after its local helper goes, because `Count()` and `First()` still need it. The same goes for any other LINQ use left in the other files.

Beyond those three test classes and `TrackingData`, I should search the test project for any other local `Vins` helper or inline `Grid(b, "Grid1").Select(r => r["SCH_VIN"])`, and point them at the shared method too. Any `using` lines that become unused can be cleaned up, but only where nothing else depends on them.

No new test is needed, because this is a refactor of test code. The existing facts are the check. Each should still pass with the same expected VIN lists, empty results, the count of 30 and the page-two VINs. If any of them changes outcome, the shared helper is not behaving like the old copies.